Tests that exercise the data service cannot look inside the database file it writes. They also cannot make sure that code resolving the data service through the container gets the same instance the test built. Syncing and caching logic should be testable end to end, including seeding old cached rows beforehand.

Right now the fixture's NewDataService builds a DataService on a fresh database file named with a random GUID in Folder. It returns only the service and discards the path. A test therefore cannot open its own SQLiteConnection to seed rows before a sync, such as an OldUser and a CachedTimeEntry from an older version, or to check the tables afterwards. The new service is also never put in the Caliburn container. Helpers or view models that call IoC.Get for DataService would get whatever is registered there, probably not this instance.

I'll hand the path back through an out parameter, so existing call sites need only a small change. Then I'll replace the container registration: UnregisterHandler for DataService with a null key, then Container.Instance. Because each test creates a new service, simply adding a registration each time could leave several handlers for the same type; removing the old one first avoids that. Other callers of NewDataService need a look. A test should seed rows through the returned path, run FullDataSync, and then check the converted entries in the same file.